In the Wheel component, the methods that start and stop the skid sound are named as if they were about "breaking" rather than braking. They drive the brake audio, so the names are misleading. Rename them to spell "brake" correctly, without changing behaviour.

The private helpers PlayBreakSound and StopBreakSound manage brake_AudioSource using the brakeSound clip. They are called from the skid check, which plays the sound when isSkid and isGrounded are both true and stops it otherwise. StopBreakSound is also called from BeDestroy. The fields already say "brake", so only the method names carry the misspelling. That makes the audio helpers look as if they handle something breaking. I'm renaming them to PlayBrakeSound and StopBrakeSound and updating all three call sites. The methods are private, so nothing outside the class should be affected, though a quick project search is still worth doing.

BreakWheelTrail has the same word, but there "break" plausibly means breaking off or ending the trail. I'm leaving it alone rather than widening the rename. Behaviour stays the same. A test, if any, only needs to confirm that the brake sound still starts on a grounded skid and stops otherwise, including when BeDestroy is called.